Several battle types that this manager code relies on have been renamed to a new prefix: the drop-item data and its controller, the object pool manager, the player, supporter and auto-NPC controllers, the skill manager, the NPC buff and its builder, and the deck-effect data. This part of NorvaLixManager still refers to them by their old names, so the project no longer builds. Update it to the current names so that it compiles again. Drop handling, NPC buff lists and deck-effect rates must behave exactly as before.

This partial of NorvaLixManager touches a lot of battle types. waitDropItem sorts a list of drop items by Priority, skips the None type, and spawns prefabs through the object pool manager, then fetches the drop controller from each one. The thief check casts to the supporter controller. The auto-NPC loop creates NPC controllers. RemoveMarkSkills takes the skill manager, and the party loops cast to the player controller. ApplyNpcBuff and ReCreateNPCBuffList rebuild the NpcBuffs and PauseNpcBuffs lists. The deck-effect helpers work on the deck-effect data and its EffectTypes enum. Every one of these still uses the old Goe-prefixed name.

Those types now go by the Briteren prefix. Other files already use the new names: BriterenPlayerBattleController2, BriterenSupporterBattleController2, BriterenNpcBuff.Types, BriterenObjectPoolManager and BriterenPatchManager. This file has to follow, because the old identifiers no longer resolve. The work is purely about naming. No logic, condition or order changes. The Priority sort, the None skip, the rule that unit buffs go into both lists while deck buffs go only into PauseNpcBuffs, and the deck-effect rate that defaults to 1.0 all stay as they are.

I could add using-aliases, or keep thin subclasses under the old names, so this file would not need touching. I'd rather not. Aliases would leave two names for one type scattered around the codebase, and the files that are already updated clearly expect the new names to be used directly. A straight rename at every use site keeps this file consistent with its siblings.

I need to be careful about scope. GoeDynamicStatusManager and GoeDataTableManager are not in the renamed set, so calls such as GoeDynamicStatusManager.Instance.BattleData.NpcBuffs and GoeDataTableManager.Instance.GetText must keep their current names. There is a subtle point in the list initialisers. Whenever NpcBuffs or PauseNpcBuffs is null, the code assigns new List<BriterenNpcBuff>(). That only compiles if the properties on BattleData are now typed with the new buff type, and the same goes for the argument to AddNpcBuff. I need to check that declaration. The same reasoning applies to the field m_DeckEffectDatas. It is returned as a list of the new deck-effect type and its EffectType is compared against the new enum, so its declaration in another part of this partial class probably needs the same rename. CreateAutoNPC on the wave script and mySkillManager on the player controller also have to return the new types.

For the MonoBehaviour renames in particular, such as the drop controller passed to GetComponent, I also need to check whether prefabs still bind to the renamed scripts. If the script files were renamed without keeping their asset identity, GetComponent would quietly return null. waitDropItem tolerates a null controller, and the other lookups have null guards too, so that failure would show up as missing behaviour and not as an exception. That makes it worth checking explicitly.

A test should pin down that behaviour is unchanged under the new names. Spawning drops should still attach a working drop controller. A supporter with StealDropItem set should still count as a thief, and null or other controller types should not. Calling ApplyNpcBuff twice should leave the same lists and not stack buffs. Deck-effect lists should still skip duplicate boundary counts. GetDeckEffectRate should return 1.0 for units that are not players. A clean build of the whole project with no remaining references to the old names is the first thing to confirm.